The non-"v" card-peel manager, PuKeCuoManager, folds the card wrongly when a corner peel is dragged past its own closed edge. It should fold the way the other corner does when that corner is picked first, as the "v" variant already does: left corner ends in mode 5, right corner in mode 4. Players see the wrong fold, and the existing test covers only one of the two managers.

When a corner peel crosses past its closed edge, PuKeCuoManager clamps nowDis at -260, sets _flipPos to 70, and writes _isHeng on both the front and back materials. In those two branches it writes 6 and 5. The rule in the test's summary says the faces should fold as the opposite corner does when chosen first, and the corner-first modes are 4 and 5. Mode 6 is probably a leftover that is off by one, and the second branch repeats the same shift with 5 where 4 belongs. I change the two branches to 5 and 4 on both renderers. I leave nowDis, _MyDis and _flipPos as they are.

To keep both managers in step, I make the existing theory cover both types. Each case now takes the type as a parameter, with four cases: each manager times each corner. The two classes share no common base type I can rely on here, so the test holds the component as dynamic. With late binding, I pass moveCard explicit float literals so the call resolves the same way on both classes. The assertion stays the same. After OnButtonDown on the corner, a small move, and then a move to x = -10 or 10, both the front and back materials must report _isHeng 5 for buttonL and 4 for buttonR.